The "Merge Data" menu item, which sits behind the master password and pulls products, customers, challans, invoices and numbering settings from a database of the older product, has no end-to-end test. Nothing confirms that a wrong password is turned away, that the chosen file is actually read, or that its rows reach the current tables with the right customer links and numbering. This path touches many tables and runs asynchronously, so a regression could silently lose a customer's data during migration. I want a UI-level test that drives the whole flow and checks the imported rows.

The settings suite already drives menu items through the Ui helper, which handles logging in, answering forms as they open, pressing buttons and querying the live database. The merge entry point on the main form, MegeDataToolStripMenuItem, first opens frmPasswordProcess. Once the password is accepted, it opens frmDataMerger. There, btnBrowse shows a file dialog into txtPath, btnLogin starts the import, and lblText reports progress until it reads "All Data Imported Successfully". The test has to follow that same chain.

The first thing I need is a source file that looks like the older product's database. I'll build it inside the test instead of shipping a binary fixture. It needs the tables and columns that frmDataMerger reads: products, units, sub-relations, cities, customers, the 1_Challan and 1_Invoice header and line tables, and the two numbering-setting tables. In this test environment, the replacement for the Jet provider creates the file from a same-named .sql script placed next to it. So I write the create statements to older.sql and then insert one of everything through OleDb: a unit, a product with HSN 7318, a customer with a mobile number, one challan and its line, one invoice and its line, and year 2019/20 settings with start ids 4 and 6. Every column is created untyped and most inserts leave columns empty, so whether the merger copes with blanks probably still needs a look if the run fails.

To check the password gate, I answer frmPasswordProcess twice. The first answer is "wrong", and I expect exactly one message, "Invalid Master Password". The second is the real value read from MasterPassword_tb.

The file dialog is the awkward part. CommonDialog shows a private nested DialogForm, and the helper's Answer is generic. So I call it by reflection with that nested type. Inside the answer, I reach the dialog's private fileNameComboBox and openSaveButton fields, type the path, and click open. Then I assert that txtPath holds the path. This is a hack for a dialog the test cannot otherwise drive. Injecting a path straight into txtPath would skip the browse code the user actually hits.

The import finishes asynchronously. On Mono, WindowsFormsSynchronizationContext posts to a control created on the process's first UI thread, but each test runs on its own thread, so the completion would never land. Before pressing btnLogin, I install a small SynchronizationContext that posts and sends through the merger form's BeginInvoke and Invoke. I restore the previous context afterwards. I then pump messages until lblText shows the success text, with a 60-second ceiling so a hang fails the test instead of blocking it. I record the final text, close the form, and assert on the text outside the form callback.

The test should pin down these results. The product arrives with HSN 7318 and Product_size1 'NA'. The customer's mobile number lands in Customer_Mob1. The challan and invoice rows, in Challan_Details_tb and Inv_Details_tb, point at the newly assigned Customer_ID rather than the old 4. The line tables each have the Qty 3 row. I trim Chl_No because the column may be padded. Inv_No_Setting and Chl_No_Setting carry the year with start ids 4 and 6. The temporary directory is deleted in a Finally block whether the run passes or fails.